Gestión has no way for an administrator to manage users from the site. The only thing it offers today is login. Administrators need a user list showing person, document, role, director flag, man-hours flag and status, plus a way to pick active users for assignments and directors. This lets accounts be created, edited and deactivated without touching the database.

The models file holds the user create and edit view models, with `[Compare("Password")]` on ConfirmarPassword. `UsuarioBl` now projects list rows with Id, UserName, Persona, Documento, Rol, and EsDirector, HorasHombre and Estado already rendered as text ('Sí'/'No', 'Activo'/'Inactivo'). It also projects active users as Id, UserName, Nombre and Documento. So I need two flat view-model classes whose property names match those column aliases exactly, because Dapper maps by name. The flags are strings, not bools, because the SQL does the formatting.

Adding these models alongside other new code probably brings another `Compare` into scope, likely MVC's. The bare attribute then becomes ambiguous, so I fully qualify it as `System.ComponentModel.DataAnnotations.Compare` rather than juggle usings. The controller and views that use these models still need checking. A test should pin down that a created user appears in the list with the right Rol, EsDirector and Estado text after an edit, and that a mismatched confirmation is still rejected.